When the shotgun reloads a fresh shell pool during a multiplayer game, clients may not be kept in step: they get the pool state on join, but nothing pins that a new pool is sent out straight away. A new pool must reach all players as soon as it is loaded.

Today the shotgun test checks that joining after three pulls sends a BuckshotRoulette.ShellPool event to All carrying 2|1|1|True|3. For the pull that starts a new pool, pulls[3], it only checks that the log says "Пул: новый — " followed by two L/B letters. So a late joiner is covered, but nothing checks that players already in the game learn about the reload. Their copy of the pool, and probably its last field, which reads 3 at join time, could then stay stale until someone rejoins.

I want the reload itself to send the ShellPool event to All, right after the "new pool" log line. With MagazineMin and MagazineMax set to 2, it should carry the same 2|1|1|True but end in 0, because nothing has been pulled from the new pool yet. The test should pin the order: the pool line, then the rest of that line, then the event on the next line. Pulls that do not start a new pool, such as pulls[2] and pulls[4], still must not print "Пул:".